The production reconciliation screens use view-model class names that are long and don't match each other. The egg production reconciliation window's allocation rows and the production reconciliation window's batch rows both carry names that make the code harder to read and navigate. The row types should get shorter, consistent names, and both windows should keep working as before. Column headers, column order, widths, read-only flags and per-batch cell bindings must not change, because users rely on the grids looking and editing exactly as they do now.

The egg production reconciliation window rebuilds its allocation grid columns in one fixed order. First come lane, product, output and allocated, then one column per batch in the order of Batches, then remaining and status. Every fixed column's binding path comes from nameof on ProductionAllocationRowModel. The per-batch cell path is built the same way, from nameof of its Cells property plus an index and ".Quantity". The production reconciliation window does the same for its batch matrix with ReconciliationBatchRowViewModel.

The row model type is being renamed to AllocationRowModel, and the batch row type to SourceBatchViewModel. Because these windows refer to the types through nameof, the old names stop compiling once the types are renamed. So every such reference has to move to the new name. The properties themselves are probably not being renamed (Lane, ProductName, OutputQuantity, AllocatedQuantity, RemainingQuantity, StatusText, Cells). If so, the strings nameof produces stay the same and the runtime bindings resolve exactly as before. Only the type qualifier changes.

I considered leaving a type alias or a thin subclass under the old name to shrink the edit. I don't want that. It keeps two names alive for one concept, which is the problem the rename is meant to fix. I also won't switch the bindings to plain string literals. nameof is what makes the compiler catch this kind of drift, and I want to keep that check. The ".Quantity" segment of the cell path is already a literal, so it isn't checked by the compiler and isn't touched by this rename. An unmatched cell index still leaves the binding unresolved rather than throwing, and that doesn't change.

Other places still need a look: XAML that names these types in DataTemplates or d:DataContext, view models that build the rows, and any tests that construct them. A test should pin down that the allocation grid's header order and binding paths match the current ones. That means Lane, ProductName, OutputQuantity, AllocatedQuantity, the per-batch "Cells[n].Quantity" paths in Batches order, then RemainingQuantity and StatusText. It should also check that only the batch cells remain editable.